When a scan has a Win32_Processor section but no processor data in it, the machine report still seems to grade the CPU. It may also recommend replacing the processor. Missing data should show as informational, with the processor card reading "Sin datos" and no processor advice.

The existing test covers a scan with real processor data. There, Esc.CpuInfo.Vigencia.Accion comes out as "procesador" and Recomendaciones() includes "Cambiar el procesador". With an empty Win32_Processor section, the evaluation probably still assigns a level to "cpu", likely from a default or empty model name. Recomendar would then act on it, so a machine we know nothing about gets told to change its processor. I want absent data treated as unknown, not as old or unsupported hardware. The fix should be a check for missing CPU information before the CPU is classified, not special-casing the recommendation text afterwards.

The test should pin down three things for the input "[root\\cimv2 Win32_Processor]\n". First, Evaluar()["cpu"].N is "info". Second, Tarjeta("Procesador").C is "Sin datos". Third, no recommendation from Inf.Recomendar has a description containing "procesador". The evaluation, the card text and the recommendation logic probably all need the same "no data" guard, and I still need to check where each one reads CpuInfo.